The tree view model's search filter relies on its own string-search helper rather than the fuzzy search the rest of the app uses. Two copies can drift and rank the same text differently. Tree filtering should use the shared fuzzy matcher and keep its current forgiving, case-blind matching.

Today `FilterBySearchString` keeps a node in two cases. The first is when its whitespace-stripped `DisplayName` contains `_searchStringWithoutSpaces` under `InvariantCultureIgnoreCase`. The second is when `FuzzySearch.IsFuzzyEqual` accepts the raw name against `_searchString`, using `SearchOptions.IgnoreCase` and thresholds 0.89 and 0.8. That `FuzzySearch` comes from the `Utilities.StringSearch` namespace. I want it to come from the app's search namespace, so I swap the using directive instead of importing both. Importing both would make `FuzzySearch` and `SearchOptions` ambiguous.

The `SearchOptions` there probably exposes a different set of members. I plan to pass `Default`, but I still need to confirm that `Default` in that enum compares case-insensitively. Otherwise mixed-case queries would silently stop matching on the fuzzy path. I keep the thresholds and the substring branch as they are, so only the fuzzy backend changes. Other callers of the old helper probably need the same switch. A test should check that a query differing only in case, or with a small typo, still keeps the node. It should also check that a query with spaces still matches through the substring branch.